On level 0-3 of the small map, a front flip done in the air has to count as a front flip. The HUD should show the flip and the soar time, and both should be recorded when the bike lands. Back flips must still count as back flips. At the finish, the results screen should list the front flips, and the level's front-flip mission should be saved as done. Players who flip forward today may not get credit for the mission, and no test covers this path.

I want one end-to-end play test that drives the real flow. It launches with smallMapPassed0=15, goes through career into smallLevel_0_3, takes the back wheel off dimian, and rotates the bike by -360. The sign matters: I expect a negative turn to read as a front flip ("rotateCount: frontflips + 1") and +360 to read as a back flip. I need to check that the rotation tracker really maps direction that way and doesn't count both directions as one kind. After 1.5 seconds in the air, the HUD should show "Soar time:2.". That is probably the time rounded up, or with the wait before it added in, and I should confirm which.

Landing on dimian has to commit the values. GamingStorageData.forwardRotationCount should become 1 and inAirTime should be above 2, so the flip isn't lost when the wheel touches down. At CT_End_trigger, the results should read "Frontflips : 1", and the mission state for 0-3 should be saved as "3". The harness probably needs "turn" and "leave" commands, and possibly a Game.saved lookup, so I have to check those exist or add them.